When a method isn't implemented, the library reports it as a generic internal logic error (code 1001), and the method name is passed as the error message. Callers can't tell "not available" apart from a real internal failure. A not-implemented method should report the same way as an unsupported method, with error 1020 and the message that names the method.

Today ThrowNotImplemented forwards to ThrowLogicError with the method name as the message. That produces an IceNetRuntimeException with code 1001 and the E_InternalError text, so a missing method looks like an internal bug. ThrowNotSupported already exists for this kind of situation. It builds the exception with E_RuntimeModeMethodNotAvailable(methodName), code 1020, and the method name as its argument, and its signature matches exactly. Routing ThrowNotImplemented through it is a one-line change. It keeps the error codes consistent, and I avoid writing a new message or a new code. Both helpers throw instead of returning, so the expression-bodied form still compiles, and the inner exception is still passed along.

Callers or tests that catch code 1001 from not-implemented paths, or that check for the internal-error text, will behave differently. Those probably need a look. A test should call ThrowNotImplemented and assert three things: it throws IceNetRuntimeException with code 1020, the message comes from E_RuntimeModeMethodNotAvailable for the given name, and the inner exception is kept.